The admin Locations list needs to show each location's area, building and level by name, for example "1 | First floor" for a level. Typing any of those names into the list's filter box should find the location. Right now a location can't be found by the building or area it belongs to, so admins can't quickly narrow the list to everything in one building.

Today the Locations modal can only be narrowed with the cascading area, building and level pickers. The existing LocationsTests cover only that. For the text filter to match a building name, each row has to carry the resolved names of its area, building and level, not just their ids. The sibling tests point the same way. Buildings show their area's present name, areas show their country, project and data group, and data groups show their type. So the fix is probably the same kind of name resolution in the location listing, with the names included in whatever the filter searches. The building and data group tests rename the related record and expect the new name, so names should probably be looked up when the list loads, not copied at save time. That still needs a look for locations.

The level name has to appear as "1 | First floor", in the same format the picker uses. My test opens LocationsModal and checks that "Paint shop" is listed. It then types "Library" into the filter box with placeholder "Type to filter..." and expects "Paint shop" to disappear. The Archive row should contain "North campus", "Library" and "1 | First floor".